When the backup visual cue flag in the shared view-model service changes, the backup main screen is not told. It only finds out whenever it happens to read the flag again, so the cue can stay wrong. Every set of the flag should notify the backup screen immediately, along with whether the cue comes from the adopt-PC flow.

Right now IsBackUpVisualCueVisible is a plain auto-property. Code that sets it changes the stored value and nothing else. The restore side beside it already has a backing field and a RestoreVisualCueVisibilityEvent, so the backup flag is the odd one out. The BackUpVisualCueVisibilityEvent, an Action<bool, bool> declared in the partial class that holds the backup-screen members, has nothing that raises it. I'll give the property a backing field and invoke that event from the setter, passing the new value and IsVisualCueVisibleFromAdoptPC.

I'm deliberately not skipping the invoke when the value hasn't changed. The adopt-PC flag can differ between two assignments of the same visibility, and callers may set it again only to refresh the screen. I'll note this in the doc comment. The null-conditional invoke keeps things working when nobody is subscribed.

BackupViewModel probably still needs to subscribe, and to unsubscribe so the singleton service doesn't hold on to it. A test should check that every assignment fires the event, including repeated identical ones, and that the second argument carries the current IsVisualCueVisibleFromAdoptPC.